In the self-test that checks a B race keeps the target event's name and phases, the variable names mislead. The request with its races cleared is called `bOnly`, and the plan generated from it is called `bRace`, though it has no B race at all. The variables should be renamed to say what they hold, so the comparison is clear to readers without changing the test.

The test clones `races[5]` and clears its `Races`, then generates two plans. One is `target` from the original request. The other comes from the cleared clone and serves as the reference. The test checks that the names are equal and that every week label matches. It then walks every day up to `Weeks * 7` and requires identical sessions except on days 9 to 14, the B race window. The reference plan is the one without races, yet it is called `bRace`, and the clone is called `bOnly`. Read quickly, this suggests the opposite of what is compared. I will rename the clone to `noRaces` and its plan to `baseline`, which fits the existing comment "every other day must match the baseline".

This is a pure rename. The window bounds, the assertion messages and the loop limit stay as they are, with the loop now reading `noRaces.Weeks`. Every use has to be updated: the `Equal` on the name, the `Zip` on the labels, and the session comparison inside the loop. Nothing new needs testing. The existing assertions should pass unchanged, which confirms that behaviour did not move. Related self-test files get similar naming cleanups alongside this one.